Bit reads on this Mitsubishi driver return wrong values around the cached read blocks. On FX3U, an X or Y point inside a block that does not start at zero reads the wrong bit. A point just below the block, such as X10 under a block from X20, is wrongly treated as cached. The point just past the end of any block is also treated as inside it. Separately, when a block read throws, the old cached values keep being served. Each address should read its true value, from the cache or directly, and failed reads should never return stale data.

The polling loop wraps the block reads in a try with an empty catch. After the loop, it marks every block invalid only when IsConnected is false, and that flag is only cleared when connecting fails. A read that throws therefore leaves the blocks valid, and Get keeps returning the last values. The fix is to clear IsConnected in that catch. The existing stale-marking path then also covers read failures, and I do not need a second invalidation loop. I am updating the comment to say that.

In Get, GetWordLen returns 0 for Bool, and that 0 is passed straight to IsInRange. With a length of 0, the upper-bound check passes for the address exactly at From plus the block span, so the first point past a block is looked up in a buffer that does not hold it. I will pass Math.Max(dtWordLen, 1) so a bit occupies one point in the check. Word types are unaffected because their length is already at least 1.

The FX3U branch has two related faults. In IsInRange, the upper bound uses startIndex / 2, but the lower bound compares the unhalved startIndex against From. It also adds a Count % 8 term to the span, which has no clear basis. I will halve both sides the same way and drop that term. In the bit extraction, the byte and bit come from the raw startIndex using / 16 and % 16, so the offset is absolute and ignores readRange.From. FX3U numbers X and Y in octal, which arrive here as hex digits, so each group of 16 carries 8 real points. That is the same conversion Write uses. I will compute the point as startIndex / 16 * 8 + startIndex % 16, subtract From, and then split it by 8. For X23, startIndex is 35, which gives point 19, and a block starting at point 16 gives byte 0, bit 3. The non-FX3U branch stays as it is.

The test should use an X block that starts at X20 rather than zero. It should check that X23 on FX3U and X2A on QnA come from the block. It should check that X10, which sits below the block, is read directly and returns its real value of 1. It should also check that the first point past each block, M16 and the first X point beyond the block, is read directly. A test where the simulator throws during a block read should confirm that Get then returns false.